In the test build of the village scene, the arena building is a bare shop. Walking up to it and pressing Return leads nowhere, because it has no chapter selection, no list of battles and no arena titles. That means no one can test the path from the village into a match. The blacksmith also sells only weapons: its shields and armor pages are empty. The arena should offer its three chapters and a page of battles, and starting a chosen battle should load that match. The blacksmith should have a couple of shields and armors on sale.

Right now the building list in the village setup makes the arena with the generic Shop<ArenaBuilding>(pages, 12f). That gives it a page root and a selector and nothing more. ArenaBuilding's own fields are never set: ChaptersRootCanvas, Chapters, ArenaBattlesRootCanvas, the battle selector, ArenaTitleTextUI, ArenaTitles and UIBattlesContentRoot. Probably that is why the arena can't get past its first Return. I want a test that walks the hero right to the arena and presses Return to open the chapters. A second Return should list the Greek battles, the right arrow should pick the second one, and a final Return should leave the village for the game scene. That test needs all of these fields to be real objects.

I'll add an Arena(pages) builder that starts from the same Shop call and then fills in the rest. There are three chapter objects under a Chapters canvas. Each one gets a hidden backdrop as child 0 and a visible statue as child 1, both with a RawImage on a 16×16 texture, because the comment says the building expects that child order. The chapters share the shop's selector. The battles page gets its own selector and a title Text with a Shadow Text child. The three arena titles run "Arena of Capua", "Arena of Neapolis" and "Colosseum", in chapter order. Then come twelve UIArenaBattleSlot children named Battle1 to Battle12. Naming them that way lets the test read "Battle1" and "Battle2" from the selection, and the test expects the tooltip to begin with "Arena of Capua". Each slot gets an icon, a number label, three stars with a hidden Won child, and hidden hard-level and boss icons. Building this inside the arena's own builder keeps Shop generic. The other option was to give Shop more parameters, but that would clutter the general store and the library.

The blacksmith has the same gap. The weapons grid has slots, but the shields and armor grids are empty. I'll turn WeaponSlot into a generic Slot<T> constrained to EquipmentItemData. That way one helper makes both the WeaponItemData swords and plain EquipmentItemData shields. The three weapon calls still pass the same ids, names and costs as before. The shields are the starting shield at cost 0 and the scutum at 150, under constants named in the class. I only have the raw ids for them, so I'll keep the constants private.

Armor works differently. An armor on sale is one of ArenaBattleGenerator's PreloadedHeroSkins, not a data asset, so ArmorSlot writes onto the existing skin. It sets DisplayName and Cost. It sets Level from the grid page's child count. It sets one "Helmet" group with two subskins, a default bare one and a helmet one, and then attaches a UIHeroArmorSlot that points at the skin. The armor-parts grid also needs two part frames, each with back, preview and worn children. I'm assuming the generator's singleton exists by the time the village is built and holds at least two preloaded skins, since I index skins[0] and skins[1]. I still need to check that, because a shorter array would throw during scene setup. Writing to those skins also changes shared generator state, which the campaign's match setup may read.

Level comes from the child count. For armor that is the first child of the grid root, which is probably where ArmorSlot adds its slots. For weapons it is the grid passed in directly, so levels go up in the order the items are added.

The test should pin down a few things. Pressing D until BuildingInShopingRange is the arena should work within the frame budget. Return should open the chapters, and a second Return should open the battles with Battle1 selected. The right arrow should move the selection to Battle2, with the Capua title in the tooltip. After Return, the generator's ActiveMatch should be Chapters[0].Matches[1] and LastPlayedMatch should be GreekMatch2. The game and that match's ArenaScene should be loaded, the village should be unloaded, and the server should reach Playing.